Several enums in the RiskSolver.RSE namespace lack member names that calling code needs. A completed simulation's status cannot be called "Normal". Parameter searches cannot be named by what they look for. There is no name for the unknown or uninitialized distribution type. Distribution numbers 73 to 75 and a user-defined discrete entry have no members. A combined disk-and-CPU license selector value has no name. Code written against these names does not build or has to use bare numbers. Add the missing names without changing any existing numeric value, and keep the documentation accurate.

Today the simulation status enum has Complete = 0 and no Normal. Param_Find_Type offers only Opt, Sim and Sen. Distribution_Type starts at None = 0, stops at Metalog2 = 76, and its summary lists 73 to 75 among the gaps. The license selector enum has separate flags such as DiskID and CPU, but no named combination. Callers probably use the more descriptive names, so each must resolve to a value the engine already understands. Adding aliases that equal existing members (Normal = Complete, Parameter = Opt, Distribution = Sim, Both = Sen, Unknown and Uninitialized = None) gives those names without shifting any number the engine relies on. Remapping callers instead would spread the change much further. The selector combination is just DiskID | CPU under one name. I will not go into what it means for licensing.

Aliases carry a cost. Enum.GetName and ToString on a shared value may return either name, and Enum.GetValues yields duplicates. Any code that formats these enums for display or builds lookups from GetValues probably needs a look. Slurp2, Sip2 and Resample2 take 73 to 75 as real engine types, so the doc comment has to drop them from the gap list. It also needs to say that Unknown and Uninitialized mean None. Discrete_UserDefined = 100 sits well above the engine's numbers, and the summary should state that it marks a user's own list entry rather than an engine type. The same approach applies alongside to SolverCube_Type.Normal and a Statistic Unknown alias, and to the new CP positions and SolverStatus.

A test should pin that each alias equals its target numerically. It should check that Enum.IsDefined returns true for 73, 74, 75 and 100 and still false for the documented gaps such as 3 and 58. It should also confirm that the selector combination equals DiskID | CPU and that no existing member's value has changed.